Recreating a file that already exists and is read-only fails, because the delete is refused. When the write then fails partway, the open writer is left holding the file. Overwriting should work on read-only files, and failures should leave no open handle behind.

When bFileExist is true, the method saves the attributes with GetAttributes and then calls File.Delete. Delete throws on a read-only file, so the whole create fails with E_FS_CREATE_FILE_FAILED. At the end it writes back the saved FileAttr, so a file that was read-only before becomes read-only again. In the catch block, the error is recorded and ThrowMuxErr is raised, but pWriter is never closed. The file stays locked until finalization. That probably blocks a retry or a cleanup delete.

I will set the attributes to Normal just before the delete. I will keep restoring the other attributes but mask out ReadOnly, so later passes can overwrite the file. This changes behavior on purpose: the file no longer stays read-only. In the catch block I will close pWriter when it is non-null, and swallow any IOException from that close so the original error still gets reported. The other allocator classes need the same close-on-exception cleanup for m_pFs and pStrm. A test should recreate a read-only file. It should also force a failure mid-write and then check that the file can be deleted.